In a multi-round fight, the per-round hit and effectivity counts carry over from one round into the next, so the second round's points also count hits landed in the first round. Each round's score should reflect only what happened in that round.

StartNewRound plays the crowd sound and starts the round, but it never clears plTotalHitsPerRound, plSuccessHitsPerRound, plEffectivityPerRound or their ai counterparts. Round scoring probably reads these fields, so round two's points include round one's totals. The simplest fix is to zero all six fields at the top of StartNewRound, before the deferred clock and bell. I prefer that over clearing them when a round's points are recorded because every round, including the first, then starts from a known state whatever path ended the previous one. The scoring code should still be checked to confirm it uses only these per-round fields.

The existing timeout test only checks that the AI wins on points, which the leaked counts would not break. I will tighten it. It waits until aiRoundPoints has one entry and records the static LevelManager.enemySuccessfulHits. It then waits for the second entry and asserts that aiRoundPoints[1] equals enemyLife / 20 plus half the hits landed in that round, using integer division. The single 90-second wait becomes two 60-second waits and a final 30-second wait for matchResults.